The multi-precision integer code is hard to read and review because the helpers it depends on have opaque names. Its byte readers and writers, the buffer argument check, the word comparison and the byte-segment fields it reads (array, offset, count) all go by short names that say nothing about what they do. Even a code comment refers to one of these names. The same opaque names appear in the keyed hash and the packet transforms. I want every one of them replaced with a name that says what it does, everywhere it is used, with no change to behaviour, so the arithmetic and the packet framing can be checked by reading.

MultiPrecisionInt stores its value as 64-bit words. CreateFromBytes reads Count / BytesPerWord whole words from a Segment<byte>. If Count % BytesPerWord leaves bytes over, it reads them into one more word; a 20-byte input gives words 0 and 1 plus four bytes in word 2. The random-fill path reads one word per refill of the buffer. CopyBytesTo checks its arguments, rejects any byteCount that is not a multiple of BytesPerWord, and writes the words out one at a time. CompareWords hands off to WordCopier. The logic is fine. The trouble is that each step goes through a call like uwvv, uwvw, uwww, oxpp or sscz, or reads a segment field like lijk, lijl or ntif. A reader cannot tell from those names which is a read, which is a write, or which of the segment fields is the offset.

I'm going to rename them in place. The segment fields become Array, Offset and Count. The byte readers become ReadUInt64, the writer becomes WriteUInt64, the argument check becomes CheckBuffer, and the comparison becomes Compare. I could add well-named wrappers and leave the old names as they are, but that would give two names for every operation and the unclear ones would never go away. The two readers differ only in whether they take a byte count, so I'm making them overloads of one ReadUInt64. They have different numbers of parameters, so each call site still resolves to the same method it calls today. The comment in CreateFromBytes that mentions the count field has to follow the rename, or it will point at a name that no longer exists.

This reaches past this file. KeyedBlockHash calls into MultiPrecisionInt and BigNumberMath through opaque names: kfsw, kfsp, kftb, kftg, vllb, qemc, qeme, qemi and qemj. Those calls become CreateFromBytes, Create, CopyBytesTo, SetBit, BitLength, Add, And, Modulo and Multiply. While I'm there, the literal 16 for the block and tag lengths can use its BlockLength and TagLength names. The packet transforms use the ByteWriter2 big-endian writers and RandomPadding, so those call sites get renamed as well. Other callers of these helpers probably exist, so I'll have the compiler find every remaining use instead of trusting a search by hand.

I'm keeping the behaviour exactly as it is. That includes the argument-name strings passed to the check ("buf", "offset", "numBytes"), the exception text in CopyBytesTo, and the word-at-a-time loops. This change is only about naming. Any other adjustment would make it harder to review as a pure rename.

For tests, the useful checks are round trips. A segment whose Count is not a multiple of BytesPerWord, such as 20 bytes at a non-zero Offset, should come back out of CopyBytesTo with the same bytes in the whole words. A byteCount that is not a multiple of BytesPerWord should still throw. CompareWords should still order values the same way. The keyed hash should give the same tags for fixed keys and messages. Frames from the packet transforms should be byte-for-byte the same, apart from the random padding.